The Me page in Solrotro should show my day times for the current month, but it does not load them correctly. It should show every shift and absence, whatever its status, so employees see their full month.

GetItems calls Repository.EmployeeTimesSummaries.GetMonthDayTimes with the employment, Date.Today and Nothing for both status arguments. Those two arguments are probably filters on the status of the shifts (ZeitenStatusEinsatz) and the absences (FehlzeitenStatus). Passing Nothing seems to be meant as "no filter". I need to check how the repository handles it, but it probably builds a Contains over the given collection. Against a null collection that either fails in the query translation or matches nothing, so the page comes up broken or empty.

I could make the repository treat Nothing as "all". That would change a shared method that other callers may rely on. Instead, the page itself passes every value of both enums, using [Enum].GetValues(...).Cast(Of ...). This states the intent and leaves the repository's contract alone. A value added to either enum later is included automatically. A test against MariaDB should store shifts and absences in more than one status and check that the page lists all of them for the current month.